Text settings in the block editor are supposed to fit fixed byte-sized fields on the device, for example a 20-byte field at offsets Id*200+96 and Id*200+116. Today the length check and the truncation count characters rather than bytes, but the text is sent as UTF-8. Names containing umlauts or other non-ASCII characters can therefore overflow the field or arrive with a wrong length. Any text, whatever its characters, should fit within the field, end in a terminator, and be sent with its true byte length.

Right now the setter removes any embedded NULs and starts ml at 20. It compares ml against value.Length. A shorter value gets "\0" appended, and ml becomes the character count. A longer value is cut with Substring(0, 19) plus "\0", and ml stays 20. The data is then produced with Encoding.UTF8.GetBytes, so ml counts characters while the buffer is made of bytes. The existing comment even notes this. With "Ä", "ß" or "°" the buffer can be longer than ml, or longer than the 20-byte slot, which can also cut off the terminator. The sibling setter at offset 116 has the same flaw.

I want the decision, the cut and the reported length all to use Encoding.UTF8.GetByteCount. To truncate, I'll drop one character at a time until the byte count is at most 19, then append the terminator and compute ml from the result. Slicing the byte array at 19 would be simpler, but it can split a multi-byte sequence and leave an invalid string. Trimming by characters never does that unless it splits a surrogate pair. In the truncation case ml can now be less than 20. A surrogate pair could in principle be split by Substring; that is worth a look but is rare.

The same scheme is used across the other block setters (10-, 5- and 20-byte slots), so they all need the same change, along with the comments that talk about characters. Tests should pin a few things down. "12345" must still send 6. A 25-character ASCII string must send 19 bytes plus NUL. A string of two-byte characters must stay at or under 20 bytes, with ml equal to data.Length, and must never end in a partial character.